In the no-device-configuration branch of the resource lookup, the ordered list of matching configurations sits in a variable called `temp`. The name says nothing about what it holds. Please give it a descriptive name so the selection logic reads clearly, with behaviour left exactly as it is.

When no device configuration is supplied, this branch filters `type.ResourceConfig` down to configurations that contain an entry with `resourceId`. It orders them by a key that is 0 for a non-null `Language` and 1 for a null one, sorted descending, then by `ScreenPixelDensity.GetDpi()` descending. The result goes into an array named `temp`. That array feeds `values2` and supplies `availableConfig` through `FirstOrDefault`, which gives null when nothing matches. `temp` hides that this is the ranked set of candidate configurations, so I'm renaming it `candidates`.

This is a pure rename. I'm not touching the ordering, the `Single` projection into `values2`, or the null-on-empty behaviour. All uses of the old name sit in this local block, so nothing else needs to change. I'm also leaving `values2` and the comments alone to keep the edit minimal. Existing tests on resource selection with no device configuration should still pass unchanged, and that is the thing to confirm.